When old backups are cleaned up after a timestamped full backup, the code deletes every .bak file whose name contains "unicorn". It should delete only older backups of the database that was just backed up. It should also stop opening up access to everyone on the data folder each time it cleans up.

Today, when useTimestamp and deleteOldBackups are both set, the full-backup path first calls DirectoryUtils.GrandFullAccessToEveryone on GetDataPath(). It then lists the *.bak files and deletes each one whose lowercased name contains "unicorn" and ".bak" and that is not the file just written. So with any other database name nothing gets cleaned up, and backups of unrelated databases that happen to contain "unicorn" can be deleted. The log-backup path makes the same permission call before it lists the *.trn files. I'm removing that call from both paths, because listing and deleting in our own data folder should not depend on widening ACLs for everyone on each run.

For matching, I'm requiring the name to start with login.Database (ignoring case) and to have the same length as fileName. Since the timestamp format is fixed, same length means same pattern, so a database like "Foo" won't match "FooBar_…" backups. The ".bak" check and the check that skips the current file stay. I'm leaving the .trn filter alone here; it still needs a look for the same problem. A test should create backups of two databases with similar prefixes and then check that only the older ones of the target database are deleted, and that the current one is kept.